Calling IsOnlineAuthenticationAvailable on a freshly created Authentication, before any sign-in and with logging off, crashes with a null reference instead of answering. Callers need to ask whether the online service is reachable at any time, and get a plain true or false back.

IsOnlineAuthenticationAvailable calls tsidclnt.CheckService and then returns true only when the result is TSID_OK. Before and after that call, and in both branches, it writes to log with a direct log.WriteLine. The log object is probably created only when logging is switched on or during a sign-in, so on a new instance it is null and the first WriteLine throws before CheckService runs. I could build the logger in the constructor, but that would change when the log file gets created. The smaller fix is to make each of the four writes null-conditional with log?.WriteLine. CheckService and the return value stay exactly as they are. I still need to check whether other methods have the same unguarded writes.

A test should create an Authentication with only a credential and no sign-in. With the accounts file present, the call should return true. After the file is deleted, the same instance should return false. Neither case should throw.